The code that pulls the content id out of a "cid:" href keeps it in a variable named `str`, which says nothing about what it holds. It should carry a name that states its meaning, so the extraction logic reads clearly. Behaviour must stay exactly the same.

When an href attribute starts with "cid:", the code takes the substring after that prefix into a local called `str`. It then looks for "@urn" and cuts the value at that point only when the index is greater than zero. Otherwise it returns the whole remainder. The comment explains that "cid:@urn:x" keeps "@urn:x". The generic name makes the four uses read as string juggling instead of content-id handling, so I am renaming it to `contentId`. This matches the other spots in the codebase getting similar renames. I am keeping the repeated IndexOf call rather than reusing `index`, so this stays a pure rename.

No behaviour changes. The `index > 0` condition, the empty-prefix case, and the "@urn" search stay as they are. A test should pin down three cases: "cid:abc@urn:x" yields "abc", "cid:@urn:x" yields "@urn:x", and "cid:abc" yields "abc". That confirms nothing shifted.